Two config shortcomings. Config equality ignores the server public key, so configs that differ only in that key count as equal and the difference can go unnoticed. Also, if deserialization throws while reading the config file, the file stays open.

When the config loads, it opens a FileStream on Config.GetConfigFileLocation() with read sharing and passes it to XmlSerializer.Deserialize. It then calls Close and Dispose explicitly. If Deserialize throws, neither call runs, and the handle stays open until finalization. That can probably get in the way of a later write or reload of the same file. I want to declare the stream with a using declaration so it is released on any exit. The explicit Close and Dispose can stay, because disposing twice is harmless. I prefer this to wrapping the block in try/finally because it is shorter.

The Equals override compares Token, PairedDevice, OBR and AppID but not ServerPublicKey. Anything that compares configs to detect a change, probably the config reload path, would miss a change to the server key alone. I will add ServerPublicKey == config.ServerPublicKey to the chain. I still need to check whether GetHashCode should include the key too, so that it stays consistent with Equals. A test should load a malformed config file and confirm the file can be opened for writing afterwards. Another test should check that two configs identical except for ServerPublicKey are not equal.